Right now a non-premium package stays locked until the package before it is marked cleared, even after the player has earned the stars it needs. We want a package to unlock as soon as the stars earned reach its needStarCount. That way star progress alone drives unlocking, and players with enough stars are no longer blocked. The first package stays always open, premium packages stay purchase-only, and bought packages stay open.

In SetupPackages, a package counts as earned when it is the first one, or when it is not premium and both of two things hold: root.packages[i - 1].record.isCleared is true and root.TotalEarnedStarCount is at least pack.needStarCount. The isCleared requirement is what blocks players who already have enough stars. I am dropping that condition and keeping only the star check for non-premium packs. I am not reordering or restructuring anything. The bought path through the two Wallet item names stays as it is, and so does the rule that opens the first level of any unlocked package. The doc comment needs rewording to describe the new rule.

The tests assume the old rule, so they need changes. The setup that marks Packs[0] cleared and saves it should go, leaving only the star accumulation. The unlock test should now check two things. First, when Packs[1] is premium, adding stars still leaves it locked. Second, once it is made non-premium with the same stars, it unlocks and its first level is opened. This pins down that premium packs still ignore stars.